The DocumentJobsTests hang forever under Mono. That happens whenever xunit runs them on a thread other than the one that first installed the Windows Forms synchronization context, because the program's threads wait there for ever on their sends. The tests should finish on whatever thread they run.

On Mono, WindowsFormsSynchronizationContext routes every Send through a single static control, `invoke_control`. That control is created on whichever thread first installed the context. When xunit later runs this test class on a different thread, any send posted by the program's worker threads goes to that old thread's loop. Nothing is pumping that loop, so the workers block and the test never ends. I want the sends to land on the thread actually running the test. In the constructor, I read `invoke_control` by reflection. If it is missing or reports `InvokeRequired` as anything but false, I create a fresh `Control` here, call `CreateControl` so it gets a handle on this thread, and store it in the field.

If the field is absent, as on .NET, `GetField` returns null and I skip the whole thing. Doing this in the constructor means it runs before any document job starts. A test should pin down that the jobs complete when the class runs on a thread other than the first UI thread.